Two quality-handling bugs need fixing. After a quality change, the manager still treats the next request for the same level as a change and reapplies it. On screens wider than 1920 pixels, only some quality modes get the one-level resolution reduction, not all of them.

When `newQuality` differs from `qualityLevel`, the code calls `QualitySettings.SetQualityLevel` and `QualityLevelChanged`, but it never stores `newQuality` in `qualityLevel`. The `qualityLevel != newQuality` check stays true, so every later pass with the same target reapplies the setting and fires the change handler again. The fix is to assign `qualityLevel = newQuality` before calling `QualityLevelChanged`. That way the handler sees the updated value. I probably still need to check what else reads `qualityLevel`.

In the large-screen branch, the loop that decrements `qualityModes[i][1]` runs over a hard-coded 6 entries. It has to follow `qualityModes.Length` instead, otherwise any modes past index 5 keep their full resolution scale. The array is static, so running Awake twice still shifts the values twice. I leave that as it is and keep the comment, updating its wording. A test should check that a second request for the same level does not raise `QualityLevelChanged` again. It should also check that every mode's scale index drops by exactly one when `Screen.width` exceeds 1920.